The currency text box's decimal-scale settings (`NumericScaleOnFocus` and `NumericScaleOnLostFocus`) are unsigned. Designer-generated form code therefore sets them with clumsy casts such as `((uint)(2u))`. The scale also doesn't sit well with the ordinary integer values used elsewhere in the project. I want these two properties to accept plain integer values, so forms can set them to a simple `2`. Every form that uses the control, including this collections form, must still compile. Each currency box must keep showing two decimal places both while it has focus and after it loses it.

In this form's `InitializeComponent`, four currency boxes (`zCurrencyTextBox1` through `zCurrencyTextBox4`) are configured. Each has `NumericPrecision` set to 20 and both `NumericScaleOnFocus` and `NumericScaleOnLostFocus` set to `((uint)(2u))`. That cast form is what the designer emits when a property is typed `uint`. It works, but it ties every form to the unsigned type. Once the property type on the control changes, those explicit casts no longer match. Depending on the new type, they either stop compiling or at least stay as noise that implies the property is still unsigned.

The real change is on the control itself. The scale properties are probably moving to `int`, so callers can pass ordinary integers without conversions. This form has to follow. Writing the value as a plain literal `2` is the natural fit. It needs no cast and compiles whether the property ends up `int` or some other integral type that a literal 2 converts to. It is also what the designer would generate for an `int` property, so the next time the form is opened in the designer the serialized code should stay stable rather than churn back.

I considered changing `((uint)(2u))` to `((int)(2))`. It is redundant for an int literal, and it repeats the type in every form that would have to be touched again if the type ever changed. Rewriting with the literal keeps the generated code minimal. The value itself must not change. It stays 2 for both the focused and unfocused scale on all four boxes, and the other settings around it stay exactly as they are: location, size, tab index, and `ZeroIsValid = false`.

Since the property becomes signed, a negative scale becomes expressible. Whether the control rejects or clamps negative values is something I still need to check in the control's setter. This form only ever assigns 2, so it is unaffected either way. Other forms across the project probably carry the same `((uint)(2u))` pattern and need the same rewrite. I'll search for the cast wherever `NumericScaleOnFocus` or `NumericScaleOnLostFocus` is assigned, and for any code that reads these properties into `uint` variables.

A test should pin down that each currency box on this form still formats to two decimal places when focused and after losing focus, and that it still rejects zero. A designer round-trip check would also help. Opening and saving the form should leave the assignments as plain integers, and the build should succeed with no leftover unsigned casts against the scale properties.